The GridView header resize floor is fixed at 50 pixels. The HeaderMinWidth attached property can be set on a header row presenter, but its value is ignored. Setting it should change how narrow a column can be dragged, so each grid can choose its own minimum width.

Today OnHeaderMinWidthPropertyChanged only hooks a handler when the property is set on a GridViewHeaderRowPresenter, and the comment admits the value itself is never read. The drag handler swallows the event when frameworkElement.ActualWidth is at most 50.0 and position.X is at or left of the stored point from thumb.Tag. So any HeaderMinWidth the user sets has no effect, and 50 is the only floor.

I will replace the literal with GetHeaderMinWidth on the sender. The sender is the presenter the handler was hooked on, so the value is read from the same object the property was set on. This keeps the existing comparison, which is at-or-below and not strictly below. Moving right stays allowed at the floor. I will update both comments so they describe the value being read. A test should set HeaderMinWidth to something other than 50 and check that leftward moves are blocked at that width. It should also check that rightward moves still pass.